Test setup for the kingdom flow has to special-case DragonDen buildings, forcing them into the resource-container list by hand, because the seed's game data doesn't describe a den. The test should place a den like any other building, with its list resolved from game data.

Right now the building loop in MyKingdomFlowTests checks whether the subtype is "DragonDen". If so, it writes the den into "resourceContainerBuildingsData" directly. For every other subtype it asks KingdomData.GetListForSubtype for the list. The comment says why: the game keeps a den as a resource container, but the seed game data has no entry for it. So the test hard-codes what the data ought to say, and any other code that resolves a den through GetListForSubtype probably still fails or misfiles it.

The real fix belongs in the seed game data, or in how the lookup reads it, so that a den resolves to the resource-container list. I'll make that change in the other files. Then the test can drop the ternary and the comment and call GetListForSubtype for every subtype. I'd rather not move the special case into GetListForSubtype itself. That would just relocate the hard-coding.

Once the ternary is gone, the existing flow test will pin this down: a den placed through the plain lookup must still end up in the list the game expects. If the data fix is missing, the test should fail on the lookup or on the list it picks.